With the HD PVR, a recording started without a preview does not actually stop when StopRecording is called. The file keeps growing. Also, if the recording folder does not exist, the failure to record is not reported. The device should stop writing when a recording stops, even with no preview running. When the target cannot be written, recording should fail cleanly: the button goes back to "Record" and the status names the bad path.

In the HD PVR device code, StopRecording only calls StopRecord2 when playbackNative is non-null. A recording started with no preview has a stream handle but no playback, so the stop is skipped and the file keeps being written. The record path also ignores the result of Record2, so a bad filename looks like a successful start. I plan to gate StopRecording on streamHandle != 0, which is the same condition the record path uses. I will also check Record2's return value. If it fails, I set reason to "Unable to record to " plus the filename and return false. If no preview was running before, meaning the device was started only for this recording, I call StopPreview so it does not keep streaming.

In the form test, the HDPVR branch already records without a preview. After starting, I will read the filename from the form's recording, call StopRecording on the page's DeviceSettingsControl, and check that the file stops growing. For every kind except Analog, the test will point RecordingDirectory at a folder named "missing" that does not exist, press Record, and then restore the setting. It should then check that the button still reads "Record" and that labelStatus contains "missing". This relies on the form probably showing reason in the status label, which is worth confirming.